The menu test reaches into GUI internals and reads the fullscreen image's SpriteRenderer to check which help page is showing. The screen text that tests read should report the picture itself, so the test can check the page the way every other screen check is made.

Today this menu test pulls objFullscreenImage's SpriteRenderer out of the GUI and compares sprite names such as "image19", "image20" and "image22" after down and s, after right, and after two lefts. Every other step in the tests goes by the string that Press returns, so this test alone is tied to the GUI's object layout. Since Game.Screen will now start with a "[picture name]" line when the fullscreen image is active, has a sprite and is not fully transparent, I can check the returned text instead. That line comes before the visible texts, and the help pages probably show no text, so EndsWith with the picture line and its newline fits.

The test should pin down the page sequence: down then s shows image19, right moves to image20, and two lefts land on image22, which looks like wrapping backward. The final press of s should then show the menu again with "How to play" selected.